On the farm screen, the news banner from the server's info list shows, but tapping it does nothing in the headless host. Tapping it should open its notice in the web view, so that a scripted session can check this flow end to end.

The host keeps a per-scene table. For TallafenFarm it names Tallafen.Farm.FarmController plus a set of object paths that get a Tallafen.Common.EventHandler, such as the shop buy buttons and ArugiraChallenge. Only those listed objects can be tapped. The banner at FarmController/m_FarmView/m_FarmBanner/m_Banner is not in the list. It probably loads and shows its image, but a tap on it has nowhere to go. The fix that fits this table is to add one more entry in the same "path: Tallafen.Common.EventHandler" form. Writing special click code for the banner would go against how every other tappable object here is set up.

Some other changes in the same work probably supply the server data, such as the info list, the login bonus image and the help incentive, but I still need to check them. A test should log in as a returning user and close the friend-help popup and the login bonus popup. It should then tap the banner and check that the banner image is fetched, that WebView LoadURL goes to the news show page, and that no exception is thrown.